Several private helpers in the docking layout code have names that do not match what they do, and this makes the move-and-remove paths hard to follow. The helper for docking window containers always takes the container out of the layout, yet its name says it removes only when empty. The tool window helper leaves a placeholder or removes a document, but its name talks about wrapping. The shared detach routine's name suggests a lookup. Rename them to describe their behaviour, with no change in how anything works.

The dispatch method in this file sends each element type to a helper. A ToolWindow goes to WrapInContainer. That method removes a document outright, and for a tool window it leaves a ControlSizeTarget in its place that keeps its size. Nothing gets wrapped, so I am calling it ReplaceWithPlaceholder. A DockingWindowContainer goes to RemoveIfEmpty. That method calls RemoveFromContainer and takes the container out of the layout either way; the null return only tells the caller the container held no items. RemoveContainer says what it actually does. The state switch near the end of the file calls ResolveHost, which is defined in another file. Its doc comment already reads "Detaches the specified dependency object from its logical parent", so DetachFromParent fits.

I am only renaming, not reworking the methods. The names are what mislead, and a pure rename keeps the behaviour identical and the change easy to review. ResolveHost is internal, so its other call sites have to follow: the recursive detach of a container flagged RemoveOnEmptyContainer, and the split container that is left with no children. The other files also carry similar misnamed helpers and fields, and they get the same treatment. Anything else that refers to the old names needs a search before I finish.

No behaviour changes, so the build compiling is the main check. The existing layout tests should still pass, in particular removing a document versus a tool window, the placeholder being left for a tool window, and containers being detached recursively.